The long and int ToGuid extension methods stop compiling under a newer C# language version or SDK: the call that reverses the byte array no longer chains into ToArray. The methods must build again and keep returning exactly the same Guid values as before.

Both ToGuid overloads take the bytes from BitConverter.GetBytes, reverse them, and copy them into a 16-byte buffer. The long overload copies at offset 8 and the int overload at offset 12. Under newer compilers, arrays convert implicitly to spans, so array.Reverse() probably binds to MemoryExtensions.Reverse on Span<T>. That version reverses in place and returns void, which leaves nothing for ToArray to be called on. I call Enumerable.Reverse explicitly so overload resolution cannot drift. I could reverse into a local with Array.Reverse instead, but the explicit LINQ call keeps each method a single expression and behaves exactly as it does now.

Byte order still depends on the machine's endianness through BitConverter, and that stays as it is. Other places in the project that call Reverse() on an array probably break the same way, so they still need a look. A test should pin known outputs, for example 1L.ToGuid() and 1.ToGuid() on a little-endian machine. Each should give a Guid whose last byte is 1 and whose other bytes are zero. A negative value should also be checked to confirm the full byte order.